The gacha menu's background effect has no single owner. Entering or re-entering the gacha screen can create the effect a second time, and when the screen is left or rebuilt the effect may be left behind. The gacha screen should show exactly one background effect, and that effect should be removed cleanly when it is no longer needed.

In CMenuGacya the background effect is tracked by the name stored in m_GacyaMenuEfeName, which g.mdMenuEffectMake returns. Creating it and killing it are not guarded in one place. A repeated entry into the screen can therefore call mdMenuEffectMake(300, 0, 320, 0, 1) again and stack a second effect. A kill with no valid name, or a name left set after a kill, can leave a stale reference. I want a pair of small private helpers inside CMenuGacya. The create helper makes an effect only when the stored name is null or empty. The kill helper calls g.mdMenuEffectKill only when a name exists, then always resets the field to null. That makes create idempotent and kill safe to call more than once.

I still need to find every existing call site that makes or kills this effect, probably in the screen's init, run and exit paths, and route each one through the helpers. A test should check that two make calls produce one live effect, that a kill followed by a make produces a fresh effect, and that calling kill twice does not throw.